The mission scripts set an NPC's area and map on its load data by casting enum values to int, for example `(int)GameAreaType.FT_T1_H8_L7` and `(int)MapAreaType.TM_Fighting`. The fields are now typed with the enums themselves, so these casts no longer fit and the scripts should assign the enum values directly. Every mission script that sets `areaType` or `mapType` needs this, including Mission_M_91_3. The missions must behave exactly as before: the same NPCs, areas, maps, battle and load states, and mission ids. The goal is that the scripts compile again and stay type-checked.

In Mission_M_91_3, each branch that prepares an NPC (ldk16005 or ldk16004) sets several fields and then calls SetState. Those fields are battleState, missionId, sometimes loadState, areaType, mapType and taskSignType. Only areaType and mapType use int casts of GameAreaType.FT_T1_H8_L7 and MapAreaType.TM_Fighting. battleState, loadState and taskSignType already take enum values directly, which suggests areaType and mapType on NPCLoadData are moving to enum types as well. Once they do, an int cannot be assigned to an enum field without an explicit cast, so these lines stop compiling.

I could cast back, like `(GameAreaType)(int)...`, or keep an int overload. Both would keep the fields weakly typed for no benefit. Assigning the enum member directly matches the neighbouring fields and lets the compiler catch a map type placed in an area slot. The values are unchanged: FT_T1_H8_L7 and TM_Fighting in all four places here. Behaviour only stays the same if the underlying integer values are preserved. That probably holds, but anything that saved these fields as ints still needs a look.

The same edit is needed across the sibling mission scripts: M_91_2, M_91_1, M_90_1, M_90_2, M_89_1, M_88_1 and the others. That includes places that set only areaType, such as ldk14038 in M_91_1. Any code that reads areaType or mapType and compares them with ints, or passes them where an int is expected, also needs checking; that includes save/load and scene-loading code. A test should confirm that, after these branches run, the NPC load data reports FT_T1_H8_L7 and TM_Fighting. It should also confirm that a saved game's NPC data comes back with the same area and map.